When a report from a repository folder is dragged, the drag preview does not show its name the way it does for a dataset. Reports should show a named drag preview, like datasets do, so users can see what they are dragging.

ReportDBPreviewViewModel wraps a Report for the folder listing and exposes Title, Modified and similar members, but it does not implement the contract the drag-preview code relies on. The drag preview therefore has nothing to name for a report, while datasets probably already implement Helper_Classes.IDragPreviewImage. The simplest fix is to have the report view model implement that same interface rather than special-casing reports in the drag code. It needs a PreviewImage and a PreviewName. Reports have no thumbnail here, so PreviewImage returns null, and PreviewName reuses Title.

The drag adorner still needs a look to confirm it handles a null image, for example by showing only the name, without throwing or drawing an empty box. No other file should need to change if the drag code already checks for the interface. A test should check that dragging a report yields a preview whose name equals the report's title and that a null image is tolerated.